The wizard UI test drives the import wizard by calling PerformClick on its Next and Finish buttons. That call ignores layout, so the test still passes when a button sits outside the visible form and a real user could not reach it. The test should fail in that case, with a message saying which button is off-screen and where it lies, so that layout bugs in the wizard are caught.

Right now the test shows the form, finds the WizardControl, and calls PerformClick on btnNext twice and on btnFinish once. PerformClick fires the click no matter where the button is placed. If another change pushes the buttons past the form's client area, which is probably the layout problem the other files deal with, this test still goes green. I want each press to first check that the user could actually see the button. I'll add a small helper that takes the form and the button. It converts the button's client rectangle to screen coordinates and then into form client coordinates. It asserts that the button is visible and that the form's ClientRectangle fully contains those bounds. Only then does it call PerformClick.

Converting through screen coordinates handles any depth of nesting inside the wizard, so I don't have to add up parent offsets by hand. I use full containment, not intersection, so a half-clipped button also fails. The assertion message includes the button text and the bounds, which makes the failure easy to diagnose. All three presses should go through the helper, and System.Drawing is needed for Rectangle. The rest of the flow, including the 60-second wait for CompletionWizardPage, stays unchanged.